When I apply a different data folder in the settings while a field or task is selected, the main window's list does not come back cleanly for the new folder. The tree should show only the new folder's fields, and selecting one should show that field's own details.

In loadFields I set Controller.MyFolder, build a fresh Controller.MyKmlFields from the new folder's files, and only then call BeginUpdate and Nodes.Clear on tvFields. Clearing a tree that has a selected node can move the selection to another node, and that raises the selection handler. The nodes still being cleared belong to the old list, but by then the list has already been replaced. A node's Tag holds an index, so the handler probably resolves it against the new list: wrong field, wrong task, or an index past the end.

The narrowest fix is to do the BeginUpdate and the clear first, while the old list is still in place. Any selection the clear triggers then still matches its data. I leave the rest of the loading alone. I will add a comment on the ordering so nobody moves it back. A test should start with one folder, select a task under the first field, and apply a settings location whose folder holds a single different field. It should then check that the tree lists only that field and that selecting it shows its name.